The menu frame does not build. Its checks on loading a vocabulary file and on requesting write access compare the results against result types that do not match what those methods return, and the same mismatch appears in the other frame and dialog code. The frame also builds tooltips for switch pairs from a type it never defines. Every caller should test these outcomes the same way, so that a failed load or refused write access reliably sends the user back to an earlier menu step.

In the frame, entering edit mode calls SetWriteAccess on the active file and compares the result with cVF.nReadErr.None. The results-file path calls Load on a fresh cVF and compares with the same value. Elsewhere the same calls are checked against cVF.nLoadResult.OK, cVF.nAccessResult.OK and cVF.nWriteAccess.Yes, so each caller assumes a different return type. I compare every Load, SetWriteAccess and SetReadAccess result with gM.nVFOpenError.None instead. I keep the sense of each test exactly as it is. Edit mode still falls back to S3_SelectChapter/S4_ConfigUnit when the result is not None. The results path still continues only when the result equals None. I still need to confirm that these methods actually return gM.nVFOpenError.

The switch-tooltip helper ends with return new cToolTip(vsLow, vsUp), but cToolTip is not defined. I add it as a small private nested class beside the helper, holding two readonly strings. msQU holds the question-side text and msAN the answer-side text. Keeping it private is enough because only this region uses it. Whoever reads the pair must treat the first argument as the question side.

The public FullScreen auto-property becomes a private field, mbFullScreen. Before I change it I have to search for anyone outside this class who reads or sets FullScreen, since each such caller would break. A build of the whole solution is the main test. Beyond that, a test should pin down two things. A denied write access must still route back to chapter selection. A failed load must skip the results-file setup.